The Exam views still check the integration state against the enum that lives in the Learning web controllers, which ties the Exam plugin to that controller layer. The Exam views should read the state from the domain auth layer so the plugin can load without that dependency.

In the Home view, the content renderer emits the logout-form POST to ReturnToRefereingSystem only when IntegrationContext.IntegrationState equals Web.Controllers.Learning.IntegrationContextState.AttemptCompleted. The Shared ExamLogout and Private Logout views make the same kind of check against Exited. The domain enum Calvanex.Domain.Exam.NHibernate.Auth.IntegrationAuthorizationContextState has NoReferer, ContextInvalid and InIntegrationContext, but it has no AttemptCompleted or Exited yet. I add AttemptCompleted = 4 and Exited = 5 to it and point all three views at that enum. I am not keeping the controller enum and converting between the two, because that would leave the dependency in place. IntegrationContext.IntegrationState is probably typed as the domain enum already, or it needs to be; I still need to look at that, along with any code that sets these two values.

Moving the comparison does not change the form: it keeps the id logout-form and autocomplete off. A plugin test should load the Exam, Test and Splash plugins and check that their page types register, for example Calvanex.Exam.Views.Test.TestPage.